The culture-aware number and date parsing helpers, along with the enum helpers, are reached through `TypeIcon`. They should now be reached through `BaseType`. Every caller in FlexCel.Core that parses cell text as a number or date should use that home consistently, so the helpers live in one place.

This code turns cell text into a value. It first tries the text as a number with `CultureInfo.CurrentCulture`, using `TypeIcon.SimpleField`. If that fails, it tries `TypeIcon.TestSafe` with `ArbController.PageWrite`, and on success it stores the serial number from `FlxDateTime.ToOADate`. Text that matches neither leaves `Cell2` untouched. The same pair of helpers is called from the formula value conversion, the date and time value functions, and a substring number parse. `EnumGetValues` and `EnumGetName` are also called from the shape-type dictionaries. All of these need to point at `BaseType` together so nothing still refers to the old class.

I am only redirecting the calls to `BaseType.OnReconnecting` and `BaseType.DoKeyRelease` and keeping the arguments and fallback order exactly as they are. The new names are unclear, so I still need to check that they keep the same signatures and semantics. A test should confirm several things: locale text like "1,5" still parses per the current culture, date text still becomes the same OA date under the PageWrite setting, and non-matching text is still ignored.